Two grappling rope bugs. First, in the "attach to target position" mode the rope anchors to wherever the player is standing, not to the configured target point, so the mode has no use. Second, clicking again while a thrown rope is still in flight starts another throw on top of the first. The rope should anchor at the target, and a throw in progress should ignore further clicks until it lands.

Right now the AttachToTargetPosition case calls AttachRope with player.transform.position and maxLength. The joint's connected anchor therefore ends up on the player, which means the joint does nothing useful. The target lives in connectedPos, and that is what the anchor should be. The other bug is in Update. The click guard only checks !isAttached and whether ropeJoint is null or disabled. During RopeFly the rope hasn't attached yet, so both checks pass, and a second click starts a second coroutine. Two throws then race each other and both call AttachRope when they finish. I could use StopCoroutine, or keep a handle to the running coroutine. A plain flag is simpler and states the rule directly: no new throw until the current one ends. I set the flag at the start of RopeFly and clear it right after the flight loop, before the camera shake and AttachRope. If the coroutine is ever stopped from outside, the flag would stay set and lock out throwing. That path probably needs a check elsewhere.

For tests, I'd set connectedPos to a known point, such as (-2, 9), and assert that joint.connectedAnchor equals it while joint.distance equals maxLength. I'd also click a second time during a throw and check that only one rope results and that the swing still behaves normally.